The routine that builds the view cube block is hard to read. A magic size of 4.0 sits inline, and the ring around the cube uses unclear local names such as `shtakaes` and `markw`. I want the cube size defined in one named place and the ring code to use names that say what they hold. The generated geometry must stay exactly the same.

Right now the method sets a local `size` to the literal 4.0. It uses that for the squares and text, and for the ring points at `size * 2.7` and `size * 2.2` along the X axis. The ring is built by rotating `point1` and `point2` about the Z axis through an angle of 360 divided by `shtakaes` (16). Inside the loop, each step produces a `PolyFaceMesh` from the rotated points. Nothing is functionally wrong. The names just hide intent: `shtakaes` is really the number of ring segments, and `markw` is the per-segment rotation matrix. The bare 4.0 means anyone resizing the cube has to find it inside the method.

I will initialise `size` from a named `ViewCubeSize` member rather than hoist every multiplier. That keeps the change to one value. The 2.7 and 2.2 ratios stay relative to it, so the ring still scales with the cube. I need to make sure `ViewCubeSize` is declared and equals 4.0, or the geometry shifts. I will rename `shtakaes` to `segmentCount` and `markw` to `segmentRotation` everywhere they are used in the loop. The count stays local because only this ring code uses it. A check should confirm the block still has 16 ring segments at the same radii, and that the cube's squares come out at the same size.